When the idle nag is switched on, nothing ever happens. The machine can sit idle with no reminder. What is wanted: once play has stood still for about ten seconds, the nag message shows along with its sound. It should stay up until play goes on again, for example when a coin goes in. It should not appear while reels spin, while play is locked, or in simulation mode.

Use_Nag is a stored setting, and Label112 and the Ahooga sound are there already, but nothing in this part of the form ever shows the label or plays the sound. The natural place to notice that play has resumed is the credits property setter. Every coin, bet and win probably writes through it and updates Label7. So I'll stamp a LastPlay time there and hide Label112 in the same place, rather than sprinkling resets across each key and button handler. A new Timer6 is switched on in the form's startup code. Its tick checks the time elapsed since LastPlay with DateDiff in seconds and fires at 10 or more.

The tick has to bail out in several cases: when Use_Nag is off, when LockFunctions or PlayLocked holds (the licence panel is up), mid-spin, in SimulationMode, and when the label is already visible so the sound doesn't repeat every tick. It brings the label to the front and plays ahooga.wav. LastPlay starts at Now, so the nag can't fire right after launch. A test should drive Timer6_Tick directly with LastPlay set back. It should check that nothing happens with the setting off or with recent play. With the setting on and play idle, the label should show and the wav should play. Pressing the coin key should then hide it.